The Modeler sources have piled up using directives and aliases that nothing references any more. They clutter the files, cause IDE warnings and make real dependencies between namespaces hard to see. The unused imports should go without changing behaviour, and the bracket drawing should get coverage.

In this sketcher file the usings for Csrs.Modeler.Region, the Point alias to devDept.Geometry.Point and the static import of AppUtility appear to be unused. Removing the static import is the risky part, because a bare call to an AppUtility member would then stop compiling. The same goes for the Point alias: any unqualified Point would bind differently or fail. So I need to confirm by building rather than trust the IDE's greying. The other Modeler files have the same kind of dead usings, including a LinearDimension alias, so I am sweeping them together instead of one file at a time.

This is a pure cleanup, so tests can't see the usings themselves. I am still adding xunit coverage of the Brackets resource drawing as a regression guard for the touched module. It checks that BracketTypeA draws an arc one bend radius from both flange ends, with a RadialDim for that radius. With a zero radius it should draw a straight Line and no dimension. It also checks that DrawCommon draws the edges 5% past the offsets but dimensions the offsets themselves.